When the Poruke window is opened a second time from the main menu, the saved messages are shown again, and the same rows pile up in the grid. Each saved message should appear exactly once however often the window is reopened, so the list matches what is stored. This matters because the user edits and saves from this grid, and duplicate rows are confusing and could be saved back as duplicates. A test should cover reopening the window after a save.

The routine that fills dgvPoruke rereads tblFavorites ordered by RedakID into spremljene. It then calls dgvPoruke.Rows.Add for each entry, but it never empties the grid first. The existing test suggests the menu item stays enabled and the same window can be shown again. If so, the fill runs again against a grid that still holds the earlier rows, and every message appears twice. The index returned by Rows.Add is kept in i, probably to link each row to its stored record. Leftover rows would shift those indices and break that link as well.

The simplest fix is to clear dgvPoruke.Rows just before the foreach, inside the same try, so the grid is always rebuilt from what is stored. Another option is to build a fresh window on each menu click, but I would rather not change how the main form manages the window. Clearing in one place covers every path that reloads the grid. The grid's trailing new-row placeholder is recreated by the grid itself, so clearing does not lose it.

In Poruke_DodajPromijeniObrisiSpremi I will click porukeMenuItem a second time after the first session edits and saves. The form callback counts how many times it runs. On the second run it records Rows.Count - 1, which leaves out the placeholder row, and returns false. It does no further edits. The test then asserts that this count equals the number of rows stored in tblFavorites, which is four after the add, change and delete. That pins down that each stored message shows once after a reopen.